The tuple-validation methods for the FTER rules (408075, 408091, 408089, 408108, 408120 and 408123) all name their loop variable `___item_A`. That name is unclear, and it makes these already long checks hard to read and review: the skip condition, the child-element lookup and the error Location all hang off it. I want the loop variable in each of these methods to have a plain name that says it is the current tuple. This matches the naming cleanup going on elsewhere in the FTER validation code. Validation results must not change at all: the same errors, codes, locations and parameters.

Each of these validation methods follows the same pattern. It checks that `tupleCollection` is non-null and loops over it with `___item_A`. It skips any tuple whose `ChildElements` is null or empty, or whose first child's `Context` is not in `contexts`, and a null `contexts` skips everything. For the tuples that remain, all but the 408089 method read `PopulatedChildElementsMap`, and, when a rule fails, each builds a `ProcessMessageDocument` whose Location comes from `DeriveSbrElementLocation(___item_A, ...)` plus a fixed suffix. Some Locations instead come from the offending child element. The behaviour is fine. The only problem is that `___item_A` tells the reader nothing about what is being iterated.

The fix is to rename the loop variable to `tuple` in every method that uses it. That covers the postal-address checks for 408075 and 408123, the residential-address check for 408108, the name-type check for 408120, and the two report-level count checks for 408091 and 408089. In each one, the variable appears in the foreach header, the skip condition, and the `DeriveSbrElementLocation` call, and in every method except the 408089 one it also appears in the `PopulatedChildElementsMap` read. Every one of those uses has to move together, or the method will not compile.

I considered a wider sweep that would also rename `___childElementsDictionary` and `___processedRules`. I am leaving those alone for now. They are local and fairly self-describing despite the prefix, and keeping this change to one identifier makes it easy to confirm by reading that nothing else moved. The surrounding files are getting the same treatment in small, mechanical renames. Examples are `item1`/`item1_code` in the name-details collection check, `@bool` and `_` in `ToBoolean`, `d` and `v` in the ACN, TFN and `AsNumeric` helpers, and `m` for the message documents. This change fits that approach.

The main risk is a name collision. Before renaming, I need to confirm that no method already declares a local, parameter or field named `tuple` that the loop variable would shadow or clash with. I also need to check that no method has a `using` or type name that the new identifier would hide. The compiler will catch a duplicate local, but a field would be shadowed silently, so that needs a look. The `true`/`false` second argument to `DeriveSbrElementLocation` must stay exactly as it is in each call. The fallback branches, where `line1Element` or `nameElement` is null and the tuple's location is used with a suffix, must keep their existing suffix strings.

The comments in the 408075 method describe the skip rules in terms of "a tuple" rather than the variable name, so they stay accurate as written. The same holds for the comments about parameters carrying raw submitted codes. Nothing outside these methods refers to the loop variable, so no callers change.

For tests, the point is to show that nothing observable moved. For each rule, a failing tuple should still produce the same Code, Severity, Description, LongDescription where present, and RuleIdentifier parameter. The Location should be identical in both cases: when the line-1 or name element is missing, and when it is present. Tuples with no children, tuples in a context outside `contexts`, and a null `contexts` should all still produce no errors. For 408091 and 408089, a test should confirm that the `___processedRules` guard still limits each rule to one error across several qualifying tuples.